The code that decides which ball the camera scroll follows is hard to read. The variable holding the new ball's index is called lastIndex, and the tracked ball's index is called thisIndex. The scroll speed value is called animTime even though it is a speed. These names should say what they hold, so people stop misreading this logic. Behaviour must stay exactly the same.

At present the index of the incoming meshObject is stored in lastIndex, and the index of the tracked lastMeshObject is stored in thisIndex. The test lastIndex > thisIndex therefore already means "the new ball is ranked higher than the tracked one." That matches the comment: a higher index replaces the tracked ball. The logic is correct but reads backwards. I am swapping the two names and flipping the comparison to thisIndex > lastIndex at the same time, so the condition still evaluates the same. Renaming without flipping would invert which ball gets tracked, so the two edits must go together. In the scroll timing, animTime = 3 is used as a divisor of distance and the comment calls it "3 units per second," so speed is the honest name. The 5-second cap stays as it is.

Nothing outside these local variables refers to them, so no callers need to change. The related renames in the level loader and rotation code are the same kind of cleanup. A test should check two things. A ball at a higher row * columns + column index becomes lastMeshObject, and a lower one does not. The scroll duration stays distance divided by 3, capped at 5 seconds.